When a player opens a guardian's jewel page, taps the jewel set on that guardian and then cancels the removal prompt, the jewel still looks set on the guardian. The client, though, has already marked every jewel in its local list as not equipped. Later, in the warehouse's jewel sell screen, that jewel is offered for sale even though it is still set on the guardian. Cancelling the removal should change nothing: the jewel should stay set and stay out of the sell list. A test should cover this path.

In MenuGuardianDetailScene, the handler that removes a jewel clears isEquiped on every entry of menuRoot.global.mypage.jewel_list before it builds the confirmation callback. That clearing runs whatever the player then answers, so cancelling the prompt still leaves the local list saying nothing is equipped. The jewel sell screen probably filters on that flag, which is why a jewel the player chose to keep shows up there as sellable. The fix moves the clearing inside the action the request runs, so the flags change only when a removal is actually sent. I still need to check that this action is not also called on the cancel path. If it is, the move does nothing.

The warehouse jewel test in this file reaches the warehouse through the ToKingdom helper, so it never visits the guardian screens. I am rewriting its script to begin with GameRun.StartToMyPage. From there it goes to MenuGlobal.OnGuardianClicked, then MenuGuardianMenuList.OnJewelClicked, and opens the first card with MenuCardData.OnClicked 00/Card_0. It taps the equipped jewel with GuardianJewelEquipList.OnClicked 001 and cancels with PopupAlert.OnClick 0. Then it goes home, opens the kingdom, and picks up the existing storage steps. For this to mean anything, the Garnet has to start out set on a guardian, so the setup keeps the Garnet in a variable and sets its Id as the JewelId of the card with MstCardId 101 (Ash). I am assuming Ash is the card at 00/Card_0. The extra screen dump after the first card tap helps confirm that.

I am adding a screen dump right after MenuWarehouseJewel.OnClickJewelSell so the sell list gets recorded. The new check asserts that jewelSellList/table/orgJewelListItem(Clone)_001 does not appear, meaning the equipped Garnet is not offered for sale. The existing checks still have to hold alongside it. The warehouse jewel list still shows Garnet of Might at item _001, the sale of the first jewel still reports Pop Up Jewel Sell Success, the server still gets jewel/sell, and only MstJewelId 2 is left afterward. Together these show the jewel stayed set on the guardian and the unequipped jewel could still be sold.

One edge case is an empty sell list. Then the negative assertion would pass for the wrong reason. That cannot happen here, because the test sells item _000 from that same list, so the list is known to be filled.